The grid drag-and-drop payload type and the SQL connection type are being renamed across the project, from the Softin prefix to the Ralberia prefix. The shared types that every screen and SQL helper depends on now use the Ralberia name. This form still refers to SoftinGridDragDropData in its drag-start, drag-over and drop handlers for the type and folder permission grids, so it no longer builds against the renamed library. The form needs to use the new name so the project compiles again. Dragging a user between the permission grids must keep working exactly as before.

The form has two sets of handlers, one for the type permissions grid and one for the folder permissions grid. On mouse down, it hit-tests the grid and selects the row under the cursor. It then builds a drag payload from the form and the source grid, stores the user id from column 0 under the "usr_id" key, and starts a Move drag. The drag-over handlers accept only a payload of that grid drag type and show the no-drop cursor for anything else. The drop handlers read the payload and ignore a drop back onto the grid it came from. Every one of these touches the payload type by name, which is currently SoftinGridDragDropData.

The cause is a rename in the shared code. Other files in the same change already use ZenriBex.RalberiaGridDragDropData and RalberiaSQLConnection where they used the Softin names. Since the old name no longer exists, each reference here has to follow. I could add a type alias or a using directive that maps the old name to the new one, but that would leave this form as the one place still using the retired name and hide the rename. Calling the type by its real name everywhere is cleaner.

The important edge case is consistency between the start and end of a drag. The drag-over and drop handlers look the payload up by its type, through GetDataPresent and GetData. If the drag-start code built one type and the drop code asked for another, the lookup would not match. The drag would then show the no-drop cursor and silently do nothing. So every occurrence must change together: the type grid and folder grid drag starts, both drag-over checks, and both drop handlers. The "usr_id" key, the column-0 read, the same-grid early return and the Move effect all stay as they are. Elsewhere in the project, anything still naming SoftinSQLConnection or the old drag type needs the same update. I'll probably search for the old prefix to make sure none remain.

A test should drag a user from the available grid onto each permission grid and back. The move should take effect, and the cursor should show Move only over the intended grid. A drop onto the same grid should change nothing. Building the whole solution confirms that no reference to the old name is left.